The proposer reorders the items it proposes by how closely their typology matches the requested one. That overrides the ordering callers already apply by the ConDesignItemSortPriority keys (design set, code, parametric, and so on), so lists come out in an unexpected order. Proposals should keep the order callers set.

Today ProposeItems filters the repository items and then passes them through OrderItemsByTypologyRelevance. When a required typology is set, that method scores each item and sorts by score, descending. An item gets a point when its bearing member is the same struct member type as the required one. For each member position up to the shorter of the two member lists, it gets a point for matching continuity and another for matching form code. Callers sort the result by ConDesignItemSortPriority anyway, combining those keys themselves. This hidden relevance sort competes with their order and is probably what makes the lists look wrong. I'll have ProposeItems return the filtered items directly and turn OrderItemsByTypologyRelevance into a pass-through that returns items unchanged. Keeping the method instead of deleting it leaves any callers compiling, though they still need a look. Its summary should say that it keeps the given order and that callers sort.

The proposer test that asserted "exact" before "generic" no longer fits, since no particular order is promised now. It should be renamed so it no longer claims closest-first. It should compare the ordered names, so it only pins down which items pass the typology filter.